A brand-new case database has no contact categories. A first-time user who opens Tools, Case Management finds nothing under Contact and cannot save a contact until they create a category by hand. The new-user case database should come with two contact categories, "Lenders" and "Title Companies", so a contact can be filed right away. Case Management should list both under Contact with no setup. Existing behaviour such as adding, renaming and guarded deletion of categories must keep working against the seeded data.

Today the case-management tests assume an empty category table. The tree test adds a "Lenders" row through GetCategoryBO before opening frmCaseManagement, then expects exactly {"Lenders"} under the Contact node. The EditCategory tests add "Lenders" themselves, and the delete-guard test expects one row to remain. Once the new-user database ships "Lenders" and "Title Companies", every one of those assumptions breaks.

I'll seed the two rows in the new-user database rather than creating them lazily when Case Management opens. That way any code that needs a category finds one, not only that form. In the tree test I drop the manual insert and assert {"Lenders", "Title Companies"} under Contact, which checks the seeded data directly. The add test can't type "Lenders" any more, since that name now exists and would collide or give a misleading pass, so it uses "Surveyors". The delete-guard test still refuses deletion when a contact references the category, but the surviving count becomes 3: the two seeded rows plus the one the test adds.

The test after the add reads Rows(0) to get the id it calls lenders. With seed rows present, row 0 may no longer be the category just added, so that lookup needs a look and probably should search by the new category instead. In the database tests, anything that relied on Rows(0) should locate the row by CategoryID, using Rows.Find or GetCategoryDescription, and the row count after a blocked delete also becomes 3. A separate test through the Case Management menu should pin down that a fresh provider lists exactly the two seeded names, in that order.